The barcode/UDI parsing in this form fails on inputs that are valid in practice. First, an expiry date in yyMMdd form whose day is "00", meaning the last day of the month, currently throws and stops the report. Second, when a UDI uses "#" instead of the GS control character as the field separator, extracting field 10 breaks. Third, the check comparing the reply's field count against the configured level-1 count miscounts when a reply lacks a "-" but sub-fields are configured, or the reverse. All three should work correctly.

Right now, when C6 is non-empty, the code passes it straight to DateTime.ParseExact with "yyMMdd". Day 00 is not a real date, so ParseExact throws, yet labels use 00 to mean the end of the month. I want to detect exactly six characters ending in "00" and parse only the first four as "yyMM". Then I add one month and subtract one day, which gives the last day of that month, including February in leap years. Anything else still goes through the strict parse and still throws on bad input, which the comment already describes. A test should pin 240200 to 29 Feb 2024 and 231200 to 31 Dec 2023.

For field 10, the condition already accepts either "\u001D" or "#", but the Substring always uses IndexOf("\u001D"). When only "#" is present, that gives -1 - 2 as the length and throws. I take whichever separator is present, preferring GS, and use that index. A test with "#" as the only separator should return the right UID_10, and the Remove that follows should leave the correct remainder.

For the count check, code.Contains("-") decides whether the hyphenated field gets subtracted. That depends on the reply text, not on what is configured. The comment says that field has no level-1 row, so the real question is whether originalTb has any level=2 rows. I switch the condition to originalTb.Select("level=2").Length > 0. It is worth confirming that level=2 rows always mean exactly one hyphenated group in the reply. A test should cover a configuration with and without level-2 rows.